Many editor source files in the UI project carry using directives for Sys.CoreGestor.DAL namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies on the data layer, and get in the way of moving code off direct DAL access. The unused imports should go without changing behaviour.

In this file the header imports Sys.CoreGestor.DAL.Clients, DAL.Impostos, DAL.Material, DAL.Pagaments and DAL.CPC next to the BLL.Clients import and DAL.Tarifes. The code body probably no longer uses any type from those five namespaces. Client logic seems to come through BLL.Clients, and DAL.Tarifes looks like the only data namespace still in use. The same kind of stale import shows up across many editor files: DAL.Clients, DAL.Articles, various TableAdapters namespaces and others. So I'll clean them all in one pass rather than file by file.

I'm only touching imports that nothing resolves through. DAL.Tarifes and the System, Telerik and Odbc imports stay. The risk is an extension method or an ambiguous short name that silently depended on a removed namespace. That would fail at compile time, not at runtime, so a clean build of the whole solution is the real check. No behavioural test is needed beyond confirming the build passes and the editors still open.